The skill-tree menu talks to the hero through a `Caster` method called just `A`. One overload takes a node key and returns how many points are invested in it. The other takes a whole node definition and grants it to the hero. Both share that one-letter name, so the menu code is hard to read and easy to misuse: a call that reads a level looks almost the same as a call that spends a point. Please give these operations clear, distinct names so their intent is obvious. Menu behaviour must not change.

Right now the skill-tree menu uses `hero.A(...)` in two different ways. With a string key it returns an int, the number of points invested in that node. `CanUnlock`, the hover message, the connector drawing, node drawing and `DrawTooltip` all rely on that. With an `ItemDefinition` it is called once, right after `session.MaxSlots--`, to apply the node to the hero. Overload resolution by argument type is the only thing that separates a read from a mutation. At a glance, `hero.A(hovered)` and `hero.A(hovered.Key)` differ by four characters, and one of them spends a point.

The cause is just naming. It is unclear why the method carries a single-letter name, but it tells a reader nothing. Because both overloads share it, a search for call sites mixes queries with state changes. My plan is to split them into two descriptive names on `Caster`. `GetCount(string)` returns the invested level. `ApplyItemGrants(ItemDefinition)` applies the node. I prefer two distinct names over keeping the overload under one better name. A single name like `Unlock` or `Level` would still blur the read-only path with the mutating one, and separating them is the point. I am not changing any signatures or return types, only names. So every comparison here keeps its exact shape: `>= node.Quantity` for maxed, `> 0` for lit or invested, and the ordering in the hover branch where maxed is checked before locked.

One ordering detail matters and must survive untouched. The confirmation message reads the level back after the node is applied, so it shows the new value. The point is taken from `MaxSlots` before the apply. With the rename, `ApplyItemGrants` still sits between the decrement and the message that calls `GetCount`, so the message keeps reporting the post-unlock level. `CanUnlock`'s logic also stays as it is: maxed returns false, no tags returns true, and any tag with a positive count returns true.

The rename on `Caster` has to reach every caller, not only this menu, or the build breaks. Other files are getting similar clarity renames, such as properties replacing getter-style methods on items and the player profile. I will still need to search the whole project for remaining `A(` calls on `Caster` or its subclasses and update them. The other single-letter members used here, such as `hero.B()` for the class colour, and the `StringTable` accessors, are outside this task. I am leaving them alone.

A test should confirm the behaviour is unchanged. For a node at zero, at a partial level and at `Quantity`, `CanUnlock` should return the same results as before: false when maxed, true for a root node with no tags, and true only when some prerequisite has a count above zero. After an unlock, `MaxSlots` should drop by one and the count for that key should rise. The confirmation message should also embed the incremented level, not the old one.